Dailymotion links that are rewritten to the 848x480 or 320x240 H264 variant come out cut short: everything after the resolution token in the URL is lost. The rewritten URL should keep the rest of the address so playback works, both with and without the HQ setting.

When a URL is present, the code calls regExResult with the pattern ^(.*?)H264-320x240 and a replacement of $1 plus the new resolution token. This runs when Utils.GetDailymotionHQEnabled() is on, and again as the default 320x240 path. regExResult probably builds its result from the match alone, not from a replace over the whole input. Since the pattern stops at the token, anything after it, such as the file name or query parameters, never makes it into ret. The URL returned is then a broken prefix.

The smallest fix is to capture the tail with (.*)$ and append $2 in the replacement, so the match spans the whole string. I'd rather do that than switch regExResult to full-string replacement, because other callers probably depend on its match-only behaviour. A URL that ends right at the token still works, because the tail group matches empty. A URL without the token still yields an empty result and falls through to the next attempt. The later fallback calls keep the old pattern, so they still need a look. A test should pass a URL with a suffix after H264-320x240 and check that the suffix survives in both the HQ and non-HQ paths.